The popup window cannot show any action buttons when none are assigned to it in the editor. The first added action then fails with an out-of-range error. The popup should build its own two body buttons in that case. Each button should also be identifiable by the kind of action it carries.

Today `InitializeActions` loops over `bodyButtons` and gives every slot a default Cancel action that dismisses the popup. `AddAction` then writes into `actions[actionIndex]` and `bodyButtons[actionIndex]`. When nothing populates `bodyButtons`, the list is empty, the loop does nothing, and the first `AddAction` indexes past the end. I'll have `InitializeActions` fill an empty list before the loop. A small helper creates two Image+Button objects under `buttonHorizontalLayout` and wires them to `OnPushButton1` and `OnPushButton2`. Their Images start disabled, and taps are ignored while the Image is off. This fits the current flow, since `AddAction` already sets `enabled = true` on the slot it fills. A list that is already populated stays untouched. I should check whether the field can ever be null rather than empty, because `Count` would throw.

Inside `AddAction` I'll also rename each button's GameObject to the action type plus "Button". The generic "Button1"/"Button2" names say nothing about which action a slot holds, in the hierarchy or in tests.

A test should open a popup with no assigned buttons and add two actions. It should check that both slots become enabled, get the expected names and sprites, and call their push handlers on click. A slot that never gets an action should ignore taps.